The Crystal behaviour reuses one generic local name, num, for three unrelated values. One is the random pick from the base sprites in Start. One is the damage multiplier that relic 31 can override when the crystal is hit. One is the random coin count rolled when a crystal is destroyed. Anyone reading or tuning these spots has to work out each time what num means. I want each of these locals to say what it holds, and gameplay must stay exactly the same. The same cleanup is going on in the boss scripts.

In Crystal, num means something different in each of three methods. In Start it is an index from Random.Range(0, baseSprite.Length) that picks the sprite. In the hit handler it starts at 1f, is replaced by GetRelicValue(31) when relic 31 is held, and then scales the damage that PlayerDamage.ReturnDamage returns. In the destroy path it is Random.Range(-4, 3), and coins spawn only when it is positive. Nothing is wrong with the behaviour. The name just hides what each value is for, and the comments have to make up for it.

I am giving each local a name that says its role: spriteIndex, damageMultiplier and coinAmount. Each variable is scoped to its own method, so the renames cannot collide. I am not folding the relic check into a ternary or pulling the coin roll into a helper. Those would change the structure, and I want this to be a pure rename that matches the Boss4 cleanup (bulletCount, angleStep, aimDirection and so on). The existing comments still hold under the new names, so they stay. That includes the note that only 1 or 2 drop coins, a 2 in 7 chance.

Every read of each local has to move with its declaration. For the coin roll that means the comparison with 0 and the SpawnCoins argument. For the multiplier it means the HP subtraction. No test should see a difference: same sprite distribution, same damage with and without relic 31, and the same coin odds and amounts. If there are tests, they should pin those outputs, and a successful build confirms that no stray num is left.